Adding a namespace for the project's own exception types under StorageExplorer.Common stops this file from compiling: the bare name `Exception` no longer means the framework's exception type here. The two error paths should still build and throw the general exception, with unchanged messages.

In two places this code inside namespace StorageExplorer.Common throws `new Exception(...)`. The first fires when the WWN lookup's table does not have exactly one row, using PublicStrings.ERROR_DB_LOCATING_IPADDRS_FOR_WWN. The second fires when `arrays.Count != 1`, with a formatted message. With the new StorageExplorer.Common.Exception namespace, C# name lookup finds that namespace as a member of the enclosing namespace before it reaches the `System` import. So `Exception` now binds to a namespace, and the build breaks.

Another file solves this with an alias, `using Exception = System.Exception;`, placed inside its namespace block. Putting the alias at file level would not work, because the namespace member wins first. Here there are only two uses, so I am writing `System.Exception` directly. That is clearer and adds no alias. The thrown type and the messages stay the same. Other files in this namespace that use the bare name probably need the same fix. A test should trigger both count mismatches and check that each throws System.Exception with the expected message.